The serializer for the five2five messages does not build against the ProtoBuf library this project uses. Every Int32 field header it writes names a wire-type member that the library's WireType enum does not appear to offer, so compilation stops and none of these messages can be sent or read. The same problem appears in other serializer files in the project. The messages must compile again and produce exactly the same bytes on the wire as before, so the server and existing clients keep understanding each other.

Right now each Int32 field in these write methods does the same two things. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 with the value. That pattern covers s2c_code, pre_number, matchOrReMatch, agreeOrReady, choice, s2c_gameOverTime, waitResponseTimeSec and the rest. Most fields are always written. One block writes fields 1 and 2 only when val != 0.

The build error comes from the member name. As far as I can tell, the WireType enum in the ProtoBuf library we compile against calls this member Variant, not Varint. So every reference to WireType.Varint fails to resolve. The fix is to name the member the library actually has.

I could add a Varint alias to the enum, or define a constant that maps one name onto the other. I would rather not do either. Changing the library's enum to suit one set of callers means carrying a local change to a dependency. An alias also leaves two names for the same thing in the same code. Renaming the call sites to WireType.Variant uses the library exactly as it is. It only touches code we own, and it keeps every call shaped the same, so the change stays easy to review. I will keep the surrounding comments about varint encoding as they are. They describe the wire format, which is still correctly called a varint, and not the enum member.

The main thing to protect is that the bytes on the wire do not change. This only holds if Variant is the library's tag for the base-128 varint wire type, value 0. I believe it is, but I will check the enum definition before relying on it. If it holds, field 1 still gets the header byte 0x08, and a value of 150 still encodes as 0x96 0x01 after it, as the existing comment says. Negative Int32 values still sign-extend to ten bytes. I am not touching the conditional block that skips fields when val is zero, nor the always-written fields. AppendExtensionData also stays at the end, so unknown fields keep coming after the known ones. Only the header's enum reference changes.

The same replacement is needed in every other serializer file that uses WireType.Varint. That includes the mount/skin and rank request/response serializers, the friend messages, and the UpGrade/UpgradeSkill ones. Some of those files spell it global::ProtoBuf.WireType.Varint, some ProtoBuf.WireType.Varint, and some use plain WireType.Varint after a using directive, so I have to search for all three spellings. After that I will grep for any remaining Varint member reference so that no file is left out and the build goes fully green. One of those files also needs its namespace wrapper turned into a using directive, and I will look at whether that affects how its type resolves.

A test should fix the encoding precisely. Serializing a message with s2c_code set to 150 should produce the bytes 0x08 0x96 0x01 for that field. Setting it to -1 should produce a ten-byte varint after the header. For the block with the val != 0 check, a zero value should write nothing, and a non-zero value should write a varint header with the right field number. Round-tripping a few messages, such as Five2FiveMatchPoolChangePush and Five2FiveMemberChoicePush, should return equal field values. Ideally the bytes should also match ones captured from an existing peer, which would show that the wire type really is unchanged.